The aim-line code in N5GuideLine is hard to read. The degree-to-radian conversion uses a bare magic number, and the length remaining past a raycast hit sits in a one-letter variable. Make both clear to readers without changing how the guide line behaves.

The aim direction comes from Mathf.Tan of the clamped inDegree multiplied by the literal 0.017453292f. That literal is pi over 180, which Unity already provides as Mathf.Deg2Rad. Naming the constant says what the multiplication does and drops a number that a reader would otherwise have to recognise. As far as I know Deg2Rad is defined as that same ratio, so the result should be the same or differ only in the last float bit. That is too small to matter for a tangent that feeds a normalized direction.

In the reflection branch, d is lineLength minus raycastHit.distance, meaning the part of the line beyond the hit point. I'm renaming it to lengthPastHit and using it the same way in numValidDot. The arithmetic stays the same. I'm doing only these renames, not simplifying numValidDot algebraically, so the intent stays visible. A check would be that aimDirection and the dot layout look the same at the clamp limits and at zero degrees.